We need a test that pins down how a building's area effect works with neighbouring plots. A crypt-type building with an HP boost should raise the health of troops standing in an adjacent area. When one of those boosted troops dies, the crypt should raise a level-1 skeleton in its place, near where the troop fell. Nothing checks this interaction today, so a regression would go unnoticed.

Only a test file changes, so I am covering behaviour the game probably already has. The scenario goes like this. I build a run, add a neighbouring area at (-3, 0) and give it a Soldier card. I take the Vault build with FAEnabled, FAHPBoost set to 2 and SkeletonOnDeath set to true, and place it on the base area. Then I run until Wave.Data.CombatOn, with a limit of 5. The soldier should come out at 60 HP. I'm inferring that this is the base HP doubled by the boost, but I still need to check the Soldier's base stats to confirm that 60 is right. Asserting the exact value proves the boost crosses from one area to its neighbour.

Next I deal exactly 60 damage so the soldier dies. The test asserts that troops.Skeletons holds exactly one entity. Wave.AlliesAlive must be 1, which means the skeleton replaced the soldier rather than being added alongside it. The skeleton's CardLevel must be 1. Its distance from the soldier's position must be no more than 0.6, which confirms it spawns where the soldier died and not somewhere else in the area.